The system setup service still refers to the ONTAP API client library by its old root namespace, NetApp.Ontapi. The library now lives under GaldaLor.Ontapi, so the cluster-mode and seven-mode service code no longer lines up with the library it builds against. This shows up in using directives, fully qualified types and exception catches. The same applies to the XML serializer namespace strings on our own result types. Every reference should follow the new namespace, and the service should keep behaving as it does today. That includes privilege-denied cluster queries, which should still return null rather than failing.

In this cluster file, the using directives import NetApp.Ontapi, its Filer.C and Filer.C.Cluster810 sub-namespaces, and Validate. One query method catches NetApp.Ontapi.ErrnoException.EAPIPRIVILEGE by its full name and returns null in that case. ClusterCreateResult, ClusterCreateJoinProgressGetResult and ClusterJoinResult derive from ApiResult and carry XmlRoot("results") attributes. Their Namespace strings start with "NetApp.Ontapi.Filer.C.Cluster.". The need is simply that the library's root namespace is now GaldaLor.Ontapi, so every one of these references has to follow it.

I considered aliasing the old name to the new one. That would leave the fully qualified catch and the literal namespace strings misleading, so I prefer a plain rename across the board. The XmlRoot Namespace strings are the subtle part. The comments on sibling result types say the string has to match the one the response is deserialized with, and must stay unique to each result type. I am probably safe renaming them as long as the serializer side derives the namespace the same way. I still need to check how ApiResult and the invoke path pick the namespace, because a mismatch would leave responses failing to deserialize or empty. Uniqueness is kept because only the prefix changes and each type suffix stays the same.

The other service files need the same treatment. That covers the seven-mode registry results, net options, the sis policy calls that new up Sis820 types by full name, and the controller's Invoke overloads and NaConnectionException throws and catches. A search for any remaining "NetApp.Ontapi" text, both in code and in strings, should come back empty. Tests should confirm two things. First, an EAPIPRIVILEGE error still yields null from the cluster query. Second, a canned "results" response still deserializes into each renamed result type, including ClusterCreateJoinProgressGetResult's required attributes list.